Reading numeric and date cells from Excel files gives wrong or missing values on machines whose regional settings use a comma as the decimal separator. Date cells stored as ISO 8601 text instead of serial numbers are also dropped. Cell values should be read the same way on every machine, whatever its locale, and both date forms should be handled.

The cell reader calls double.TryParse without a culture, in both the CellValues.Date branch and the numeric fallback. The XML inside an xlsx always writes numbers with a period as the decimal separator. So on a machine set to a comma-decimal culture, "45123.5" either fails to parse or turns into the wrong magnitude. When it fails, excelCellData.Data is simply never set. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls. That matches the file format itself, not the user's settings. Changing the thread culture around the read would be more invasive, so I'm not doing that.

Date cells typed as CellValues.Date can hold an ISO 8601 string rather than an OLE Automation serial number. That string fails the double parse. So I add a fallback DateTime.TryParse using the invariant culture and DateTimeStyles.RoundtripKind, which keeps the UTC kind intact. The numeric parse stays first, so serial dates behave as before. Tests should run under a comma-decimal culture and check that a fractional number parses and that a serial date converts correctly. They should also check that a date string like "2023-07-15T12:00:00Z" comes back as a DateTime.